The 报表 menu has no entry for the annual reports. The 年度统计 annual statistics form and the 企业年度情况上报 enterprise annual report exist, but users cannot open them from the main menu. Both should be listed under 报表 next to the other reports.

The menu is a table of Tuple entries. Each entry holds a category, a caption and a factory Func<Form>. The 报表 group currently ends at 库存报表, and the next entry is 单位信息's 从业人员. The fix is to add two tuples right after 库存报表: 年度统计, which builds frmReportYear, and 企业年度情况上报, which builds ReportYearStat. Entries are laid out in group order, so placing them there keeps them within 报表. Adding rows to the existing table is cleaner than wiring separate menu handlers. The menu is probably built from this table, so nothing else in it should need to change.

Other work goes with this. The annual PDF's title year should come from Statics.ReportYear when it is set. The opening stock carried over from earlier years should be added into the year-end balance. The PDF file stream should be closed in a finally block. A UI test should open 年度统计 via FromMenu. It should check the 丙酮 row, the saved <year>ReportYear.xml file, and editing through frmReportYearEdit.